Several comments in the query helper class mislead anyone reading it. One explains reader disposal but sits inside the TblQueue branch, as though it applied only there. Another says the extra Prioridad column from QueryConsulta is ignored as an unnamed column, even though Prioridad has its own case. A third is a stray remark in a catch block. The comments should match what the code does. Behaviour must not change.

In QueryList, the reader is declared once with a using declaration at the top, so it is disposed when the method returns, whatever type t is. The note about keeping it off the shared connection sits inside the TblQueue branch, which makes it look branch-specific. I am moving it up to the declaration it describes. The default-case comment in the column switch is wrong. It claims the Prioridad that QueryConsulta appends falls through as an unnamed column, but "Prioridad" is an explicit case that sets fila.Prioridad. The real reason the appended column is not read is probably that the loop only walks the first Muestra.Count columns, so anything after that is never reached. I still need to confirm this against the loop bounds before writing it down. Then I can reword the comment to say that non-TblQueue names are ignored and the appended column is never read.

The note in the first catch block is a remark about the throw pattern rather than a description of what the block does, so I am dropping it. The catch itself stays as it is in this pass. Nothing here changes execution, so no test is needed beyond a build check.